In the diary-loading routine, the local variable that holds the query is named as if it were only a date expression, but it actually holds the whole SQL statement. That makes the code misleading to read and maintain. It should be renamed to say what it holds, and the generated query and diary display must stay exactly the same.

Right now the method builds its query in a local called _dateexpression. It starts as "SELECT * FROM Diary ". When testdatetime, already converted by _tickstodbdateformat, is not empty, it is replaced with the same select plus a WHERE TestDateTime > '…' clause. Then a descending or ascending "Order by datetime (TestDateTime)" is appended, depending on whether var_prefdiaryreverse equals "1". The result goes to _cmddiary.CommandText, and ExecuteTable fills tbldiaryh. Only the WHERE and ORDER BY parts have anything to do with a date, so the name misdescribes the value, and a reader could easily assume it is a fragment meant to be spliced into some other query.

I am renaming it to sqlstr, a name that says it is the full statement string, and leaving every concatenation untouched. I could instead split the WHERE and ORDER BY parts into separate variables, but that reshapes the logic for no functional gain. A pure rename keeps the query text byte-for-byte identical. I still need to check that sqlstr does not already exist as a local in this method. A test should pin down CommandText for the four combinations: empty or non-empty testdatetime, and reverse preference on or off.